The pooled SQL Server connection handling has several faults that show up under load and in ordinary use. A reader returned by SQLOperations.GetReader breaks any other query run while it is still open. The pool can open one connection more than MAX_CONNECTIONS. After a reset, the wait-and-retry scan skips the first slot. After connections close, slot 0 is never reindexed. A connection string without a trailing semicolon is corrupted when the password is appended. Shared static state is touched from several threads without protection. The pool should behave correctly under all of these conditions.

GetReader runs ExecuteReader on a pooled connection and returns the reader while that connection stays in the pool. The next caller can be handed the same connection, and running a command on it while the reader is still open fails. I want the reader to own its connection. I will execute it with CommandBehavior.CloseConnection so the connection closes when the caller disposes the reader. Then I set the pool entry's connection field to null and call CloseConnection on the entry, so the pool entry opens a new connection the next time it is used. Because connection is null at that point, CloseConnection skips both the last_check_for_elapse cleanup and the Dispose, so the live reader is not touched. I also considered refusing to lend the entry until the reader closes, but that needs tracking of reader lifetimes. Handing the connection off is simpler.

The off-by-one errors need care. The capacity check uses a greater-than comparison, so a new connection is still allowed when CurrentCountConnections already equals MAX_CONNECTIONS. It has to be greater-than-or-equal. After closing connections, the reindex loop starts at j = 1 and only runs when more than one connection remains. Slot 0 therefore keeps a stale CurrentIndex, and a pool left with a single connection is never reindexed. The loop should start at 0 and run whenever any connection remains. In the retry scan, setting i = 0 inside the loop body means the loop's i++ moves the scan to 1, so slot 0 is skipped after every reset. I will set i to -1 and comment why. The log message reads i, so it should print i + 1 to keep reporting index 0.

The password fix is small. When the string has no "Password", GetPwd() is appended directly. If the string does not end in a semicolon, the new key runs into the previous value. I will add a semicolon only when the trimmed string does not already end with one, so I never produce a double separator.

For concurrency, the static blacklist is shared by every pool entry, so it becomes a ConcurrentDictionary. The ContainsKey/Remove pair on SQLOperations.last_check_for_elapse in CloseConnection is a check-then-act sequence, so I wrap it in lock on SQLOperations._lock. Any other code that touches that dictionary probably has to take the same lock, and I still need to check those call sites. Code that still uses Dictionary-only members on blacklist needs a look too, for example a Remove call, which has to become TryRemove.

The tests should open a reader with GetReader and, while it is open, run GetUniqueValue("SELECT 1"). That call must return 1, and the reader must still read its row afterwards. Beyond that, it is worth checking that the pool stops at MAX_CONNECTIONS and that a connection string without a trailing semicolon still connects. The work around this file also includes GetArray returning null for DBNull and the test that changes to cover it.